The drag-to-move script for networked objects is hard to read because of its names. The field called camOnPress actually holds the object's own position when a drag starts, not the camera's. The local etoc and the target p2 are cryptic too, and the comments repeat the misleading name. Please rename these so each name says what the value is, with no change to how dragging behaves.

Today the script waits for the main camera's InputToEvent to report Dragging. It then stores transform.position in camOnPress and sets following. On later frames it builds a target from that stored position minus the drag vector mapped onto x and z, scaled by the negative factor, and lerps toward it at Time.deltaTime * 0.5. When dragging stops it clears the stored value and the flag. The comment already admits that camOnPress holds the object's position, so the name is simply wrong, probably left over from camera-pan code. I'm renaming it to positionOnPress, etoc to inputToEvent, and p2 to target, and updating the comment that mentions the old field name.

This is a rename only, not a restructure or a fix to the movement math. The early returns, the null check, the factor of -0.1f and the lerp rate all stay exactly as they are. camOnPress appears to be a private field with no serialization attribute, so renaming it probably loses no inspector data, but that is worth a quick check. Nothing else in the project should refer to these private names. A test, or a manual check in a scene, only needs to confirm that a drag of (100, 50) still eases the object toward start + (10, 0, 5), and that releasing the drag stops following.